In the shortcut bar, a click or press in the few spare pixels to the right of the last button produces a slot index equal to m_nButtons. That index matches no menu item. Such presses should be ignored so they do nothing rather than act on a nonexistent button.

The mouse-down handler gets a slot index by taking e.X minus ClientRectangle.Left and dividing by m_nButtonWidth. When the client width is not an exact multiple of the button width, the leftover pixels on the right give an index equal to m_nButtons. The comment there already says this index matches no item, but ClickedButton, past an earlier early return, checks that the shortcut menu is enabled before going on with nButton. So an out-of-range index reaches code that expects a real slot.

I want the guard in ClickedButton, next to the Enabled check, rather than clamping the index in the mouse handler. That way any caller that passes a bad index is covered, and the Down-before-Pressed order stays as it is. I use >= m_nButtons so the spare-pixel case is caught, plus anything larger. Negative indices probably can't occur from e.X inside the client area, but that is worth a look. I also update the mouse-handler comment to say ClickedButton ignores the index. A test should click in the spare right-hand pixels and check that no item is activated. It should also check that the last real button still works.